When soldiers get off the army truck, they should switch on the AI behaviour that moves them back. Right now they switch on the plain checking-and-moving behaviour instead, so the unloaded soldiers do not act as the scene needs. The delayed activation on unload needs to enable the move-back behaviour.

Today ArmyPersonsOnTruck keeps a GameObject array, armyMan, and the coroutine AIEnabling waits a random time between 0.3 and 1 seconds. It then calls GetComponent<AICheckingMoving>() on the given object and enables that component. The summary comment on armyMan says each entry must carry AICheckingMoving for this reason. What I want is for AICheckingMovingBack to be the component that gets enabled. I will keep the random delay and the coroutine's structure, change only the component type it fetches, and update the comment so the requirement it states stays true.

The main risk is a null reference. If any armyMan prefab or scene object lacks AICheckingMovingBack, GetComponent returns null and the enable call throws. So every soldier assigned to armyMan has to carry that component, probably starting out disabled, and I still need to check the scene and prefabs for this. Any other code that expects AICheckingMoving to be active on these soldiers needs a look too. A play-mode test should unload the truck and confirm that each soldier ends up with AICheckingMovingBack enabled once the delay has passed.